In the custom time settings dialog, pressing Cancel still applies the chrono-enabling, first-alarm and second-alarm checkbox states to the owning page, exactly like confirming. Cancel should close the dialog and leave the page's time settings as they were, so users can back out of changes.

Right now ClickOnCancelButton calls Dismiss() with no page. My override of Dismiss in CustomTimeSettingsDialog always calls Page()?.SetTimeSettings with the three checkbox IsChecked values. Only after that does it check the page argument, and it forwards to base.Dismiss(page) only when the page is non-null. So Cancel pushes whatever the user toggled and then skips the base dismissal. The comments even record this as intended. That is the bug: the override's apply-on-dismiss behaviour has no way to tell Cancel apart from a confirm.

The smallest fix is to have Cancel call base.Dismiss() directly, which skips the override entirely. I could add a flag parameter to the override instead, but routing Cancel around it keeps the other callers unchanged. I'm not sure what BaseAskDialog.Dismiss does with a null page, so I need to check that it really closes the dialog in that case. I'll also update the comments. A test should pin down that Cancel leaves the page's time settings untouched after the boxes are toggled, that the dialog still closes, and that a dismiss with a page still applies the settings.